Two problems in the reagent volume calculation. First, when the per-step volume calculation throws, the protocol generator stays pointed at a temporary one-step backup script and never returns to the real one, so later calculations run against the wrong script. Second, when the replenish counter passes a reagent's limit, the steps of the script that caused the reset are dropped from the new count, which understates later replenish requirements. Both should be fixed.

The per-step method swaps `script` for a backup that keeps the version and GUID but holds only the cloned step. It calls `ReagentRequiredVolume` and then assigns `clonedScript` back. An exception in between skips that assignment, and the comment openly says so. Moving the assignment into a finally block and returning from inside the try brings the original script back on every path without changing the returned value. Catching and rethrowing would work too, but it is clumsier and gains nothing.

In the replenish loop, `reReq` is `previousStepCount + previousWashCount * 2`. When it exceeds `foundReagent.ReplenishAfterSteps`, both counters are set to zero. That loses the target script's own steps, even though the script that tipped the count over is the first one of the new cycle. The counters should be seeded from `targetScript.Steps.Count()` and from the count of steps whose `StepType` is `Neutralize`, matching how washes are weighted. The comment should change to say this.

Tests should check that `script` is restored after `ReagentRequiredVolume` throws. They should also check that a script crossing the limit carries its own steps and neutralize steps into the next cycle.